The absolute-URI pattern numbers its capture groups differently from the general URI pattern, so scheme, host, path and query land at different indices depending on which parser matched. Both should expose the same group layout so absolute and general URIs can be read the same way.

Right now URI_ABSOLUTE_PARSER wraps the whole "scheme://host" prefix in a capturing group. That makes group 1 the entire prefix, group 2 the scheme, group 3 the host, group 4 the path and group 5 the query. URI_PARSER wraps the same prefix in a non-capturing group, so there the scheme is 1, the host is 2, the path is 3 and the query is 4. Code that reads one parser's groups cannot use the same indices for the other. The outer group in the absolute pattern captures nothing anyone needs, so I will make it non-capturing. That lines the two up without adjusting indices at every call site.

Any code that reads URI_ABSOLUTE_PARSER groups by number probably needs its indices lowered by one, and I need to check each use. The host stays optional, as in "file:///path", and a missing query still leaves its group unsuccessful. A test should match something like "http://host:80/a/b?x=1" against both patterns and check that scheme, host, path and query come back at groups 1 to 4 in each. It should also check that a relative path does not match the absolute pattern.